The n_webservice partial class does not build. In this file, the customer-list, packing-count and pack-total methods reach the application object through `global::c__webservice`, and that name does not resolve. The unqualified `PBSystemFunctions` calls, such as `Lower`, probably do not resolve cleanly either. Other parts of the same class have the same kind of breakage.

The goal is a clean build so these web methods can run again. Each method should keep exactly what it does today: connect, choose the query by user, retrieve, and return the result.

Each method in this file follows the same pattern. It creates a `PBDataStore` and calls `newconnectdb_2_1528663888` with `ref` to the application's `sqlca` and the database argument `d`. It then picks a SQL string depending on whether `Lower(u)` is "admin", "morgan" or "mg". Only when the connect result is "1" does it build the datastore with `SyntaxFromSQL`, bind it with `SetTransObject` and `Retrieve`. Every access to the transaction is written as `global::c__webservice.GetCurrentApplication().sqlca`. The compiler rejects this, which probably means the application class `c__webservice` sits inside a `webservice` namespace rather than at the global root.

The `global::` prefix is the reason a `using webservice;` directive would not help here. It forces lookup from the root namespace and ignores using directives entirely. I could drop the prefix and lean on ordinary name lookup. However, the prefix guards against clashes with other members named after the application, so I would rather keep it. I will spell the full path as `global::webservice.c__webservice`. Another file of this partial class gets the same treatment, so the references stay consistent across the class.

`PBSystemFunctions` is used bare in the `Lower(u)` checks. The file imports `Sybase.PowerBuilder`, `Sybase.PowerBuilder.Web` and `Sybase.PowerBuilder.WinWebDataWindowCommon`. A type of that name is probably visible from more than one of those namespaces, which makes the reference ambiguous. One option is to write `global::Sybase.PowerBuilder.PBSystemFunctions` at every call, as one sibling file already does. That is noisy in a file that calls `Lower` three times per method. A using alias that points `PBSystemFunctions` at `Sybase.PowerBuilder.PBSystemFunctions` fixes the whole file in one line without touching the call sites. Several other files of the class need the same alias, so I will add it there too.

The `sqlca` argument is passed by `ref` through a property chain. Changing only the qualifying namespace leaves the expression's form and its `ref` semantics exactly as they were. The SQL strings, the `of_sqlquote` calls, the admin/morgan/mg branch and the `result == "1"` gate all stay the same. The query text and quoting rules must not drift while I only fix name resolution.

Beyond this file, sibling files call `newconnectdb` and `f_parse` under names that do not match the methods the class defines. Those calls need to use `newconnectdb_2_1528663888` and `f_parse__ARRAY_string_3_f_pars1136105964`. One of them also omits `ref` on the `sqlca` argument, and it needs `ref` to match the signature. Those files refer to plain `c__webservice` without `global::`. I should check that this resolves from wherever they sit, but I won't change it unless the compiler complains. I will also search the whole project for any remaining `global::c__webservice` so none is missed.

The first check is that the project compiles with no unresolved or ambiguous names. Behaviourally, each of these methods should return the same output as before for a given database, company, date range and user. There should be one case where `u` is one of the three privileged names and one where it is not. A failed connect should still skip the retrieve and hand back the non-"1" result as before.